The road template selection model keeps the shape object database it is given only in its own private field. Anything that reads the public ShapeObjectDB property, such as the road selection logic it builds on, sees no database. Stepping through a road's template stations needs that database available.

The constructor takes shapeObjectDB and templateEditor, sets up the template station list and the editor, turns off ShouldAllowHALOnly, and stores the database only in _shapeObjectDB. The shell's new road commands create a RoadSelectionModel with ShapeObjectDB = db, so the road selection apparently works from that public property. This class probably derives from it, so when it is built through its constructor the property stays unset. The plain road path works, but the template path would look up roads or sections against a null database. The fix is a chained assignment so the field and the property hold the same object. I keep the field because the rest of this class still reads it, and rewriting those reads is more churn than this needs.

I also drop the usings this file no longer needs: Entities, Road, Enums.Blade and Utilities. Before that I should confirm that nothing else in the file uses them. I still need to check whether the ShapeObjectDB setter has side effects, and whether it accepts a null database. A test should build the template model with a database and check that ShapeObjectDB returns that same instance. It should also check that selecting a road with a VAL and moving next and previous through its template stations works.